The clan war battle entry point takes two booleans whose names no longer match what callers mean by them. One says "boss HK" but really means "wait for the next battle". The other should say whether the fight shows a timer. There is also no fight kind for a server-timed fight, so the popup told when a fight ends cannot tell that case apart. Callers need the names and the kind to be right.

ShowBattleClanWar sets WsBossType to ClanWar. Its first boolean, isBossHK, is copied straight into the battle data's isBossHK field. Its second, nextBattle, is probably left unused. For clan war the first flag really means "wait for the next fight", and the second should ask for the timer to be shown. I am renaming them isWaitNext and isShowTime and keeping their positions, types and defaults, so positional callers still compile and behave as before. Any caller that passes these by name will break, so I need to find and update those. The data field stays isBossHK and now takes isWaitNext. Renaming the field would spread the change into the shared battle data and the boss HK path, which is more than this needs.

I am also adding a fourth WebsocketBossType, value 3, for server-timed fights, after the existing 0 to 2. Existing values do not move, so stored or compared ints still mean the same. OnDestroyObj picks its popup from this enum, so it probably needs a branch for the new kind; I still need to check that. A test should check that the clan war path still sets WsBossType to ClanWar and that the first flag still ends up in isBossHK.